The routines that build the token tables for column widths, evaporation, temperature, options and rain gages use local names that say nothing about what they hold: `token`, `ntmp`, `val3`, `val7`, `unitRtn` and `tmp`. Readers have to trace each array back to where it is filled before the formatting code makes sense. This slows review and invites mistakes when someone edits these sections. I want these locals to have names that say what they hold: monthly evaporation values, wind speeds, areal depletion values, flow unit labels and hours. The generated output must stay exactly the same.

These builders work correctly today, but their locals are hard to read. In `GetColWidth`, the running column index is called `token`, even though it counts columns. That is confusing next to `ktokens` and `TokensTable` elsewhere in the file. In the evaporation section, `ntmp` holds the twelve values from `findEvapMonthly`, while the parallel `nfile` holds the file flags. In the temperature section, `val3` holds the twelve wind speeds from `pull_TempAws`, and `val7` is the 2×10 grid from `pull_TempAdc`, with row 0 impervious and row 1 pervious. In the options section, `unitRtn` is the lookup of flow unit labels indexed by `options.FlowUnits`. In the rain gage section, `tmp` is the whole number of hours in `rg.rainInterval`.

The numeric names in particular (`val3`, `val7`) carry no meaning. They also sit right beside a string called `val` that accumulates the output text, so `val` and `val3` are easy to confuse. I am renaming each one to what it holds. `ntmp` becomes `nmonthly`, matching the `nfile` next to it. `val3` becomes `windSpeeds`, `val7` becomes `adcValues`, `unitRtn` becomes `flowUnits` and `tmp` becomes `hours`. For the column counter I choose `kc`, a short column index, so it no longer reads like it relates to the token tables.

I am deliberately doing nothing beyond renaming. The code invites other changes: the repeated `Substring(i - 1, 1).Equals(" ")` checks, the string concatenation inside loops, and the fixed `new int[20]` in `GetColWidth`. Touching any of those would change behavior or at least make the review harder. A pure rename lets a reviewer confirm equivalence by eye. I also leave the existing comments alone, since they already describe the behavior accurately.

Scoping is the main thing to check. Each new name must not clash with another local or parameter in the same method. I will look at each method for an existing `hours`, `windSpeeds`, `adcValues`, `nmonthly` or `kc`. `flowUnits` differs only in case from the property `options.FlowUnits`. C# is case sensitive and the property is always accessed through `options`, so no collision arises, but I will read that line carefully. The indexing expressions must stay identical: `adcValues[0, j]` for impervious and `adcValues[1, j]` for pervious, and `nmonthly[0]` for the constant rate. Every use of each variable must be renamed, or the file will not compile. A compile error is the likely failure mode here, not a silent behavior change.

Nothing outside these methods should need to change, because every renamed identifier is local to its method. No signatures, fields or engine calls are involved.

Tests should pin the output so any accidental slip shows up. `GetColWidth("ab  cd")` should still return widths 4 and 2 in the first two slots. An interval of 5400 seconds should still format as "01:30", and 900 seconds as "00:15". The constant evaporation value should keep its "F1" invariant formatting with a dot as the decimal point, and the monthly list should keep its trailing spaces. The WINDSPEED MONTHLY and ADC IMPERVIOUS/PERVIOUS strings should be unchanged, as should the flow unit label for each code from 0 to 5.